The conditional-compilation symbol that keeps this panel file's second constructor and its foreign handler block out of the build is tied to an old numbered file name. Its comment also points to pnlRegistry.2.cs. Both should match the current layout so readers find the real handlers.

Two regions of this file are wrapped in #if PNLREGISTRY_3_FOREIGN. The first holds a second parameterless pnlRegistry constructor that calls InitializeComponent, which would clash with the one in pnlRegistry.Designer.cs. The second holds the rest of the file, which depends on an undefined StAppContext. Since the symbol is never defined, neither region compiles. That behaviour is correct. The problem is the labels: the "_3_" in the symbol and the pointer to pnlRegistry.2.cs tie the guard to a numbered file scheme that probably no longer matches where the real handlers live. I still need to confirm that.

I am renaming the symbol to PNLREGISTRY_FOREIGN in both places, so the pair stays consistent. I am also rewording the second comment to say this block is another code base's version of the handlers, not a repeat of a numbered file. I am not deleting the blocks, because the comments treat them as something kept on purpose. Before finishing, I need to check that no project file or other source still defines or references the old symbol. I also need to confirm that the handlers file the comment names actually exists. A normal build should come out the same, with both regions still excluded.